The data sheet request message in the BLTemplate service contracts exposes the entity-layer enums for the data sheet type and document type. Those fields should use the marketplace service contract types instead, so that the service boundary no longer leaks internal entity types to clients and stays consistent with the other marketplace contracts.

The message contract in AlneDex.BLTemplate.Services.Contracts.DataSheet declares DataSheetType as a nullable AlneDex.Entities.Marketplace.DataSheet.DataSheetTypeEnum and DocumentType as a nullable DataSheetDocumentTypeEnum. Both are entity types sitting on a [MessageBodyMember]. That ties the wire format to the entity layer, so any client has to reference or regenerate entity enums. The marketplace service side already has DataSheetTypeDataContract and DataSheetDocumentTypeDataContract under AlneDex.Services.Marketplace.Contracts.DataSheet, and I switch both properties to those, keeping them nullable. I leave the neighbouring members that still use entity types, such as DataSheetOutlineUpdates, DivisionQuestionsInformation and QuestionsList, as they are. Changing everything at once would widen the blast radius.

Callers that set or read these properties now need a mapping between the entity enums and the data contract enums. That probably lives in the service implementation and its callers, and it still needs a look. The mapping has to carry null through as null. A test should check that every entity value round-trips to the matching contract value, and that a null DataSheetType or DocumentType stays null end to end.